Hiding or showing a report column means passing the column index as a plain number, so every report casts its column enum to int, or a literal to short, before calling `HideColumn`. These casts make the report code noisy and easy to get wrong. Callers should be able to pass the enum value or a plain integer literal directly.

In this report's `ShowHideColumns`, `ReportColumns.HideColumn` is called with `(int)PendOrdersByInvItemColumns.Location` and `(int)PendOrdersByInvItemColumns.CurrencyCode`. Location is hidden when `ShowLocationInfo` is off or `GroupByLocation` is on. CurrencyCode is hidden unless `ShowForeign` is set. Other reports cast literals to `(short)`, and a column switch compares `col.ID` against `(int)` casts. Those casts only exist because of the signature. I am making `HideColumn` accept the enum value and a plain integer directly, and changing the column ID comparison to match. The alternative is to keep casting at every caller, which spreads the noise across every report.

The conditions in this file stay exactly as they are. Only the argument form changes. I need to update every caller together: the derived pending-order reports, the customer grouped list, the analysis and banking reports, and the column-conversion switch. Overload resolution between an enum overload and an integer overload needs checking so that plain literals like 12 and 4 still resolve. A test should confirm that Location and CurrencyCode are hidden or shown under the same option combinations as before.